Tests that drive the answer-sheet templates manager and the grading session need to put template records in place and change them directly, just as the program stores them. Today the repository's create, save and deactivate operations each combine an operation guard with the storage work in one public routine, so nothing else inside the project can reach the storage step on its own. The public behaviour must stay exactly as it is.

In the repository, the public routine that creates a template, the one that saves changes to it, and the one that marks it inactive each start with the same guard. That guard throws an InvalidOperationException carrying OMRLicenseOperationMonitor.BlockExplanation. After it comes the real work: NormalizeRequiredText on the template name or the templateID <= 0 check that throws ArgumentOutOfRangeException, and then the database write. Because all of this lives in one body, project code such as the new job tests cannot call the storage logic by itself. I want to split each routine in two. The public one keeps its guard and then passes all of its arguments on to a Friend Shared counterpart: InsertTemplate, which returns the new Integer id; SaveTemplateChanges; and MarkTemplateInactive. I could instead add a flag parameter to the public routines, but that would change their signatures for every caller. Friend methods leave the public surface alone.

All argument validation moves into the Friend methods. Both paths therefore still reject a blank name and a non-positive id, and none of the validation is repeated. The test project can only call Friend members if the assembly grants it access to internals, so I still need to check that. Tests should cover three things: each public entry point behaves as before, InsertTemplate returns a usable id, and the Friend methods still throw on an id of 0 or a blank name.